The player data holds regular wins and combat counts, but it has no record of multiplayer wins. That means nothing can show or reward a player's multiplayer success, and nothing carries that count across sessions. I want User to keep a multiplayer victory count that is saved and loaded with the rest of the game data. Separately, the game-wide tuning values this class reads (the item cap and the affinity timing) are moving out of JuegoManager into a shared configuration class. User needs to follow that move so the project keeps building.

User currently has victorias and combates. SaveDataGamePrefs writes them under the literal keys "victoriasTerapets" and "combatesTerapets", and LoadDataGamePrefs reads them back. There is no field for multiplayer wins. User also takes three constants from JuegoManager. CantidadMaximaObjectos sizes the Objetos array. TiempoMinimoAfinidad and CuantoBajamosPorHoraAlSegundoDia drive the affinity loss when elapsed time exceeds the minimum. Other classes such as Afinidad, MochilaManager and ObjectsManager are switching these same constants to Configuration. User has to switch too, or it will fail to compile once JuegoManager no longer provides them.

I'll add a public int VictoriasMultiJugador next to victorias and combates. It is saved and loaded in the same place as those two. The other keys are literal strings, but I'll take the PlayerPrefs key from Configuration (KeyUserVictoriasMultiJugador) rather than adding another literal. That gives other code that reads or resets this value one name to share, and it avoids a typo making save and load disagree. The neighbouring keys stay as they are, because renaming them would orphan existing saves. A save made before this field existed has no such key. PlayerPrefs.GetInt then returns 0, which is the right starting value, so I don't need a HasKey check. The affinity arithmetic stays the same except for where the constants come from.

Whatever increments VictoriasMultiJugador after a multiplayer match lives elsewhere and still needs a look. A test should check three things. First, a value set and saved through SaveDataGamePrefs comes back unchanged from LoadDataGamePrefs. Second, loading with no key yields 0. Third, Objetos still has CantidadMaximaObjectos slots and affinity loss still rounds (elapsed − minimum) × rate, now with the values from Configuration.